Certificate entries whose subject repeats an attribute name, such as two OU parts, currently make the store throw while the subject is parsed. These certificates are valid and should be accepted instead of breaking the load. The first value for a repeated attribute should be kept.

Right now the subject string is split on commas. Every part that splits into exactly two pieces on '=' becomes a name/value pair, with both pieces trimmed, and the pairs go straight into ToDictionary keyed by attribute name. ToDictionary throws on a duplicate key, so a subject like "CN=A, OU=X, OU=Y" blows up the constructor with an ArgumentException. The comment even records that as the behavior. Real X.509 subjects often repeat OU or DC, so this is a genuine failure and not a theoretical one.

I'll group the pairs by attribute name before building the dictionary and keep the first value of each group. That keeps the dictionary shape, so every consumer of _subjectAttributes stays the same. Joining the values or switching to a lookup would change the type those consumers read, which is more than this needs. The comment also has to be updated to say that the first value wins. The check that rejects subjects with no parsable attribute still applies afterwards. A test should parse a subject with a repeated OU, expect no exception, and expect the first OU's value to be stored.